Requests to the SharePoint lists web service are only redirected to our adapted service when the path matches the expected casing exactly. A client calling "_vti_bin/lists.asmx" in lower case gets plain SharePoint behaviour. Every casing of the path should be redirected.

The module checks whether the request path contains WebService_ListsPath using IndexOf with StringComparison.InvariantCultureIgnoreCase. That check is meant to catch the service under subsites and in any casing. It then rewrites with path.Replace, which is ordinal and case-sensitive. A path that differs only in casing therefore passes the check, but Replace finds nothing. RewritePath receives the unchanged path, so the request falls through to the stock service. The existing comment already admits this.

string.Replace has no comparison overload in this framework. So I'll use Regex.Replace with Regex.Escape on the constant, so its dots and slashes count as plain text, and RegexOptions.IgnoreCase. Like Replace, it swaps every occurrence. The replacement string has no "$", so substitution syntax probably isn't an issue, but I should confirm WebService_ABListsPath. A test should call "_vti_bin/lists.asmx" in lower case and check that a Parent selector column comes back described as a Lookup.